On the control-node parameter page, a failed backend update (the "更新后台失败" error) leaves the local parameter list out of step with the server. A failed add still shows the new parameter, a failed edit keeps the new values, and a failed delete loses the parameter. The user can also turn encryption off on a parameter that is already encrypted. The list should always match the backend, and encryption should stay locked once set.

The save path shows an error box and returns false when the backend update throws. By that point the local lists have probably already been changed. For an add, mSelectedItem is in SelectedSvr.DataContainer_CtlNodePara.List. For an edit, its fields have been overwritten and the item seems to have been placed under SelectedSvr, even though it came from ctlNode. The delete path similarly appears to remove the item from mPreNode's list before calling the backend. Nothing undoes any of this, so the screen shows state the server never accepted.

I'll undo each mutation inside the existing catch blocks instead of reordering everything to call the backend first. That keeps the change local to the failure path. For an add, I remove the item from SelectedSvr's list. For an edit, I remove it from that list and restore ParaName, ParaValue, IsEncryption and Type from the oldName, oldValue, oldPa and oldType values already captured before the edit, which I still need to confirm. Then I put it back into ctlNode's list. For a delete, I re-add the item to mPreNode's list.

Separately, when the edit view opens on an item whose IsEncryption is true, I disable cboIsEncry, because an encrypted value shouldn't be flipped back to plain.

Tests should force the backend call to throw for add, edit and delete, and check that list membership and field values match what they were before the attempt.